The UI has no way to learn which apps the signed-in user's sites offer. The state the client reports lacks any app shortcuts, so users see no app launchers. The reported current state should carry the sites' app shortcuts (id, name, URL, site), so the UI can list them and trigger them.

CurrentStateContract.FromStatusProvider copies the settings, client settings and help URL out of the StatusProvider, but it copies nothing about apps. ClientAppLogic now builds the shortcut list from entitlements and from the sites' app sources. It puts that list into the action center's AppShortcutStore, and each AppShortcut already serializes its id, name, url and site. I only need to expose that store's Shortcuts list on the contract as "appShortcuts", next to the other state. Sending the plain list, not the whole store object, keeps the JSON flat for the UI.

StatusProvider has to expose AppShortcutStore, probably taken from the action center, and I still need to check how it gets wired. The store starts with an empty list and Clear resets it to empty, so the field should serialize as [] rather than null before any entitlements arrive. A test should serialize a state built with a couple of shortcuts and confirm the "appShortcuts" array carries each shortcut's id, name, url and site. A second test should check the field is an empty array when there are none.